In GetTitreEnveloppe, the formatted title is stored in a throwaway local variable and then returned on the next line. This adds noise to a simple helper. The method should return the formatted string directly, with the same output as today.

GetTitreEnveloppe builds a string of the form "Title (label start to end)". It does this by looking up three localized control strings from Localizer.Instance under LocalizedGroup.Controls, keyed by source plus ".LblTitle", ".lblTitreEnveloppe" and ".lblTitreEnveloppeA". It then combines those strings with phaseDebutIndex and phaseFinIndex. The result goes into a local named temp, which is returned right away. The variable adds nothing: it is never inspected, changed, or reused, so it only lengthens a one-expression method.

I'll return the string.Format call directly. The format string, the argument order and the localization keys all stay exactly as they are, so the output is identical, including when a key has no translation. A larger rewrite, such as splitting the lookups into named locals, would change more than this cleanup needs. No callers are affected, since the signature and return value stay the same. If a test exists, it should pin down the exact composed string for known localized values.